The shadow camera setup in ShadowRenderer is harder to read than it should be. It has redundant parentheses around the camera references. The frustum shift amounts are held in opaque single-letter variables j and k. A vector is declared on one line and assigned on the next. I'd like this block tidied so the intent is obvious to whoever touches it next. Behaviour must stay exactly the same: the same camera position, the same orthographic projection and the same texture offset matrix.

The code places the shadow camera above destCam at a fixed height of 50 and builds an orthographic projection. The frustum extends half the rect's width and height either side of the origin and is shifted by -xOffset and -zOffset scaled by destPos.y. It then builds an offset matrix that maps clip space to texture space with a 0.5 scale and translation. The logic is fine. The noise is cosmetic: destCam and shadowCam are wrapped in needless parentheses, and destPos.y is wrapped with a stray space. The two shift values are called j and k, which says nothing. The scale vector is declared and then assigned separately.

My plan is to rename j and k to shiftX and shiftZ. The names match the xOffset and zOffset they come from and the comment about offsets shifting the frustum. I'll also drop the extra parentheses and fold the scale declaration into its initialiser. I'll leave w and h alone, since next to r.width and r.height they read clearly enough. I'm not restructuring the matrix code either, because the goal is readability without any risk to behaviour. Both renamed variables are locals, so no other code needs updating. Nothing changes arithmetically, so there's no new edge case. A check only needs to confirm that, for the same r, xOffset and zOffset, the shadow camera's projectionMatrix and the offset matrix come out identical to before.